When reading the event log from the SD card, the reported read progress (start, end, last block) is wrong. The last-block value jumps ahead of the blocks actually read, and on newer firmware a failed read skips whole ranges of blocks. Progress should advance by the blocks actually covered.

Right now `lastBlock` goes up by `eli.BlockSize` in two places. One is the success path, next to the per-entry `sb += 32` step. The other is the failure path, which still reports progress so one bad block cannot hold the task at level 4 for ever. In the success path, `lastBlock` seems to be a block index that is advanced once per block handled. Adding the block size there makes it race past the real position, so the `SD_CARD_ELOG_READ_PROGRESS_A` array overshoots `endBlock`, and reading may also skip blocks. So the success path should step by one.

The failure path is less clear. With older firmware (`_monitor.Connection.Firmware < 500`), one failed request probably covers a whole `eli.BlockSize` chunk, so skipping that much is still right. With firmware 500 and above, reads seem to go one block at a time, so a failure should skip only that one block. I'll make the step depend on the firmware, using the same `Firmware` check. The code after that, which builds and triggers the progress update, stays as it is. Tests should check that `lastBlock` never passes `endBlock` on a clean read, and that a failure skips `BlockSize` blocks below firmware 500 and exactly one block at 500.